In the document entry page, two code paths build a temporary list of stock rows before handing it to the basket quantity check. One path adds a paid line plus a free-goods copy, and the other adds an outgoing shelf row plus an incoming one. In both, the list is held in a local whose name says nothing about what it holds, and a comment repeats that name. Please give it a descriptive Turkish name that says these are the stocks about to be added to the basket. Behaviour must stay exactly the same.

The list appears in two methods. In the first, the code parses two quantities, miktar1 and miktar2. It loads the stock with StokSqlite.GetStok, turns off SatirBirlestir, and sets the price through GetFiyatFromMultiSource using unit pointer 1. It sets the quantity to miktar1, then makes a deep copy through Stok.WriteToByteArray and ReadFromByteArray. The copy's discounts are adjusted and its quantity set to miktar2, and the copy is appended. Project and responsibility-centre codes are then set on both rows from the document header. The list goes to _evrakgirisi.SepetMevcutMiktarKontroluYap with false, and after that HataGoster shows the "added to basket" message. In the second method, an outgoing row (GirisCikis 1, shelf CikanRafKodu) and an independent copy with GirisCikis 0 are added in that order and passed to the same check.

In both places the list is called mypqr. The name tells a reader nothing. In the first method the reader has to follow the whole block to see that index 0 is the paid line and index 1 is the free line. The comment on the deep copy even has to say "the paid line in mypqr[0]", which only makes sense once you already know what mypqr holds. I am renaming it to sepeteeklenecekstoklistesi, "list of stocks to be added to the basket". That matches what both call sites do with it and fits the Turkish naming already used nearby, such as secilistoklar and stokFiyatKaynaklariList.

Both methods build a list and end in the same SepetMevcutMiktarKontroluYap(list, false) call, so I could pull them into a shared helper. I won't. The two setups differ a lot: price lookup and discount changes on one side, shelf and direction changes on the other. What they share is only the final call, and a helper would hide the row order that the comments spell out. A rename alone is easy to review and cannot change behaviour.

Each list is local to its method, so the same new name in both does not clash. The new name must not shadow anything else in scope. In the first method it sits beside secilistoklar and the foreach variable secilistok, and those stay as they are. I also need to update the comment about the deep copy so it names the new variable. Otherwise the comment points at an identifier that no longer exists. Every use of the old name in each method has to change, including the indexed uses on [0] and the foreach, or the build breaks.

Other files in the same effort get the same treatment for their own unclear locals. One is the depot-quantity string in the stock list cell, another is the tax suffix there, another is the parameter holders in the report popups, and another is the "order already added" flag. I keep each of those a pure rename as well. The rest of the project probably still needs a look for the same kind of name, but that is separate work.

Nothing here should change behaviour, so tests should pin down what already happens. The free-goods path adds exactly two rows: the paid line with miktar1 first, then the copy with miktar2. Both have SatirBirlestir false and both carry the header's project and responsibility-centre codes. Both are passed together to SepetMevcutMiktarKontroluYap with false. In the shelf path, the outgoing row comes before the incoming one and both keep the same quantity. A clean build plus these checks before and after the rename is enough to confirm it.